When a connection on the primary APN fails and the client retries with the secondary APN, a retry request that is itself rejected immediately leaves things stuck. Subscribers never receive a connect-complete notification and the secondary-APN setting stays toggled. The client should report the failure and restore the APN selection so the UI and later attempts behave correctly.

In MbnConnection.OnConnectComplete, a failure on the primary APN makes the code call ProfileManager.Instance.ToggleUseSecondaryApn(), fire Connect with a temporary profile, and then set mIsTryingToConnectWithSecondaryApn. Subscribers are deliberately not told about the first failure, because they should only hear the outcome of the retry. The problem is that Connect's return value is ignored. If the request is rejected up front, no later completion probably arrives. Subscribers then never hear anything, the flag still gets set, and the profile manager is left pointing at the secondary APN.

I will check Connect's result. On a non-zero return I log the rejection, toggle the APN back, and raise OnMbnEvent(MbnEvents.OnConnectComplete) right away so listeners learn that the attempt failed. The flag is set only when the request is accepted. The existing comment about synchronous completions seeing false still applies to that branch, so I keep it there. A test should force Connect to return non-zero on the retry. It should assert that exactly one OnConnectComplete is raised, that the APN selection is back to primary, and that the secondary-APN flag stays false.